The frame-tick calculations in the animation code wrap an expression that is already decimal in a redundant (decimal) cast, in both the finished check and the Update path. The cast is noise and suggests a conversion that never happens. The code should read cleanly, and the animation timing must stay exactly the same.

In both the finished check and Update, currentTick is computed as (curTime - m_lastTime) / m_frameRate and then cast to decimal. In the finished check, the line just above stores curTime - m_lastTime straight into a decimal t, so that difference is already decimal. Dividing a decimal by m_frameRate gives a decimal, whether m_frameRate is itself decimal or an integer type. So the outer cast converts decimal to decimal and does nothing. It misleads a reader into thinking the division happens in some other type, for example double, and could lose precision. I drop the cast in both places and keep the expression otherwise the same. I do not swap in t at the first site, because that would change more than the cleanup needs.

Nothing downstream changes. The check that currentTick is at or above m_numAnimFrames, the modulo by m_numAnimFrames, and the truncating (int) cast into m_currentFrameID all see the same value as before. I still need to confirm that m_frameRate is not a double or float, because decimal divided by double would not compile without a cast. A test should fix the frame index for the 130 ms, 25 ms per frame, 4-frame example in the comment, which gives frame 1. It should also check that the animation counts as finished exactly when the elapsed ticks reach the frame count.